In the XML type model, the "sequence" case of XSDTypeVariant carries the wrong payload. A sequence is an ordered list of element declarations, but the variant types it as an XSDComplexGroup, the same as "choice". Because of this, code that builds or reads a sequence type gets an object that does not match what the schema describes. The sequence case should expose and construct an XSDElems value. The "choice" case should keep its current payload.

Right now XSDTypeVariant uses XSDComplexGroup for both the "sequence" variant (index 1) and the "choice" variant (index 2). This shows up in createSequence, in asSequence and its cast, in the sequenceConstr field of the nested Constr, and in the branch that handles the "sequence" variant name by calling XSDComplexGroup.constructor(). The schema now says a sequence carries XSDElems. XSDComplexGroup itself is also changing: its elems field moves from XSDElems to XSDElemMap. After that, XSDElems is the plain ordered element list and the map belongs to the group.

So I retype the sequence payload to XSDElems in all four places: the factory, the accessor and its cast, the constructor field, and the constructor call. The variant index stays 1, and isSequence still checks variant == 1. The choice path stays on XSDComplexGroup. I considered making sequence a group with a fixed quantity, but that would make the generated code drift from the schema definition, and the other generated types follow the schema.

Callers of createSequence and asSequence elsewhere probably need updating, since they currently pass or expect a group. Any equality or hash code in this class that casts by variant should also be checked for stale XSDComplexGroup casts. A test should build a sequence variant through Constr with the "sequence" name and check that asSequence returns an XSDElems. It should also round-trip a choice variant to confirm that path still yields an XSDComplexGroup, and check that asSequence on a choice fails the ensure.